The blip record classes expose several internal members under opaque names: the BitmapBlipRecord factory, the BlipRecord image-kind property, and the MetafileBlipRecord compression and saved-data properties. Call sites in the shape container, blip store entry and picture-loading code are hard to read and review because of this. These members need descriptive names, with behaviour left exactly as it is.

BitmapBlipRecord exposes a static factory, c_OM7(bytes, lossless). It builds a bitmap blip and sets the record type based on whether the source format is lossless. ShapeContainer calls it in three places: watermark pictures, inline pictures, and another picture path that then registers the blip's GUID in a BlipStoreEntryRecord. BlipStoreEntryRecord also calls it. Alongside it, BlipRecord.c_FKB returns the image kind, and MetafileBlipRecord has c_QGB for compression and c_GN7 for the saved bytes. None of these names says what the member does, so I'm renaming them to FromBytes, ImageKind, Compression and SavedData.

This is a pure rename. No signatures, logic or argument order change. I'm keeping the lossless checks (IsLosslessBitmap, IsLosslessFormat) and the surrounding blip-store handling as they are. Every reference has to move in the same change or the build breaks. That covers the three ShapeContainer sites, BlipStoreEntryRecord, the metafile/compression check in c_LAB, and the picture loader, including its comments that mention the old names. Since these members are internal, no external caller should be affected, though a search for any remaining uses is worth doing. No new test is needed. A successful build plus the existing picture and watermark round-trip tests should confirm nothing changed.